Each finance browser form spells the record-operation results differently. This one uses a "Rec…" set, and others use NoRes/Upd/Del/Modified, None/New/Del/DelNotex/DelMod/Exit, or rrUndefined. The same outcome has several names, and one name can mean different things. Here, for example, "inserted" also covers a plain edit and a successful delete. That makes the forms hard to read and to share code between.

This form, like the others, should report its outcomes with one common vocabulary: nothing happened yet, succeeded, record deleted elsewhere, record changed elsewhere, cancelled. Behaviour must not change.

Today this form tracks a local result through its modify and delete flows. In the modify flow it starts as RecNone. If the stored timestamp lookup shows the row is gone, it resets the key and sets RecDeleted. If the stamp differs from the dialog's, it refills and sets RecUpdated. Only when the result is still RecNone does it show the dialog. An OK sets RecInserted, and the method returns true only for RecInserted. The delete flow reuses the same names. A missing row gives RecDeleted, a stamp mismatch gives RecUpdated, and a real delete gives RecInserted. The catch block resets to RecNone before rethrowing.

The trouble is naming, not logic. RecInserted is the success code for an edit and for a delete. RecUpdated actually means "someone else changed it". The other browsers use their own names for the same outcomes. The shared result type now carries a single set: Initial, Success, Deleted, Changed, Cancelled. So I map RecNone to Initial, RecDeleted to Deleted, RecUpdated to Changed, and RecInserted to Success. Both the modify return test and the delete success path compare against Success.

I could keep the old names as extra enum members or translate them per form. But that keeps the very inconsistency I want gone, and the mixed meanings would survive. A straight rename to the shared values keeps every comparison, and therefore every branch, the same. The type is probably now reachable through WelnoLix.Browsers, and the cash UI types through WelnoLix.UI.Cash, so I import both. Bringing those namespaces in probably makes ChangeLog ambiguous, so I alias it explicitly to RalbeRio.Data.UI.ChangeLog, as the sibling forms do.

Edge cases stay as they are. The dialog must still be skipped when the pre-check already found Deleted or Changed, which now depends on the result still being Initial. The exception path in delete must still leave Initial before rethrowing. ShowRecDetailResult receives the new values, so whatever it does with them must map Deleted and Changed to the right messages. I need to check that helper, and the delete-result display, against the shared enum. Elsewhere the other browsers move to the same names: Upd and New become Success, Del and DelNotex become Deleted, Modified and DelMod become Changed, and Exit becomes Cancelled. The multi-open loop there now stops on Cancelled.

A test should pin down the mapping for this form. A concurrent delete should give Deleted, clear the key, and return false. A concurrent edit should give Changed and return false without opening the dialog. OK should give Success and return true, and Cancel should leave Initial and return false. A delete that finds the row intact should yield Success.